Toolbar buttons in the explorer's main window don't follow the selection. They stay enabled when their command can't apply. After a command changes entities (delete, link), the main view keeps showing stale content. Buttons should track the selection, commands shouldn't run when not applicable, and changes should appear at once.

Right now OnViewSelectionChanged only calls ShowDetails. UpdateCommandStates only sets the form's own buttons from their state. The toolbar items that the command manager builds from the configuration are never re-evaluated, so their Visible and Enabled stay at whatever they were created with. I'm having the command manager remember the toolbar items it builds (not context-menu ones) and re-run each command's state check. I call that from both the selection change and UpdateCommandStates, so the buttons stay in sync however the state changes. RunCommand also has to check OnUpdate before executing, because a stale enabled button could still be clicked.

For refreshing, the currency dispatcher called Application.RefreshForm, which redraws the whole window. I'm adding a RefreshView on the form instead. It refreshes ViewControl when there is one and then updates the command states. The dispatcher and the delete command call it, both guarding against a null ExplorerForm. A test should check that selecting something re-evaluates button enablement. It should also check that a deleted object disappears from the view.